Two places build attack hitboxes in exactly the same way: Prefab_Boss and Prefab_玩家. Each puts a child on the physical-attack layer, gives it a trigger BoxCollider2D of a given size, and adds C_攻击判断 with a side set. The blank effect prefab, which is a prefab holding only a SpriteRenderer, is also written twice. Boss and level code reaches into Prefab_Boss just to get effects. I want one shared way to build hitboxes and effects for both sides. Player and boss prefabs must come out the same as they do now.

Prefab_Boss.F_攻击判断 creates a child through Prefab工具.F_子物体 and sets its layer to GameData.LayerName.物理攻击. It adds a trigger BoxCollider2D with the given size, then adds C_攻击判断 with _阵营 set to 敌人. The private F_攻击判断 in Prefab_玩家 does the same steps with 玩家. It then sets _伤害, sets _击退力度 to 10, and deactivates the object. Both classes also define an identical F_特效. Prefab_黑熊精, Prefab_二郎神, Prefab_火焰山 and the 关卡 volcano setup call Prefab_Boss.F_特效, so a boss-only class serves as a general helper.

The common body belongs in Prefab工具, because both files already depend on it. The hitbox helper there takes the side as an Enum_阵营ID argument. The two existing F_攻击判断 wrappers stay in place, so their callers don't change. The boss wrapper just passes 敌人. The player wrapper passes 玩家, keeps its damage and knockback settings, and calls SetActive(false) on c.gameObject because it no longer holds go. One point needs care. The tank explosion hitbox is built through the player wrapper and then reactivated by the caller, so it still has to come back inactive first. F_特效 has no side-specific logic, so I move it as-is and delete both copies. Every caller, including Prefab_玩家's own effects, then points at Prefab工具.F_特效.

After that I search for any remaining Prefab_Boss.F_特效 reference, since any left behind will fail to compile. A test should check the layer, the collider trigger flag and size, and the side for both wrappers. It should also check that player hitboxes start inactive with damage and knockback set, and that effects carry a SpriteRenderer.